Watching a past game from the profile's match history should replay it to the end on the board. Today the replay can skip recorded moves or fail to pick up where the board already is. That happens when the board has played some moves before the replay starts, or is not ready yet. The replay should always go on from the move after the last one the board has played, until every recorded move is done.

Right now Update keeps its own nextAction counter and compares it to stopAction before it does anything. It only checks that the GameController and its SGame exist. The counter is separate from what the board has actually played. So if the board already holds some moves, for example a game resumed partway through, or one loaded before this component's counter was set, the next step can be the wrong one. Also, nothing stops a step from firing before the game has started or before its History exists.

I'll make the board the source of truth. Once GameController.History exists and IsGameStarted is true, nextAction becomes History.Count, and only then is it compared with stopAction. This covers a replay from the start and one resumed from a move, and needs no separate bookkeeping that can drift. The test should watch a conceded game from the profile's match history and check four things: the board is a replay, it is that game, it reaches game over, and its History.Count equals the number of moves recorded originally.